Undoing a level reassignment in the panel sets the element's level back, but the element does not stay where it was. Revit recomputes its height against the restored level, so pipes or other elements jump up or down after an undo. Undo should bring back the original level and leave the element at the same elevation. Separately, with no document the panel should collect nothing and not fail.

Right now the undo loop gets the level parameter from LevelParamOf(el, true) and calls lp.Set(u.OldLevel). Nothing else happens, and the return value of Set is not checked, so the element is counted as restored either way. Changing the reference level makes Revit keep the offset and re-derive absolute Z from the new level, which is why the element shifts. My plan is to read the elevation with ElemZ before calling Set, run _doc.Regenerate so the new geometry can be read, read ElemZ again, and if the two values differ by more than Tol, use ElementTransformUtils.MoveElement to move the element vertically by the difference. If ElemZ returns null either time, I skip the correction and the element is still counted, as it is now. I could recompute the offset parameter by hand instead, but that depends on the discipline, and moving by the measured delta works for any element that ElemZ can read. Calling Regenerate for each element costs time, but it is needed to get an accurate Z afterwards.

Separately, the element collection returns early only when the category list is empty. With a null _doc it would go on and try to build a collector, so I am adding a null-document check there and updating the constructor comment to say that no elements are collected. A test should reassign an element's level, undo it, and check that the level is restored and Z matches the original within Tol. It should also check that a panel with no document collects an empty list.